The online diagnosis form no longer builds. The shared icon-type enumeration now spells its members Error, Information and Warning, and the online-diagnosis request codes have moved into a single constants holder. This form's logging and event control handlers still use the old spellings: STOP, INFORMATION and WARNING for dialog icons, and a separate request type for the stop, start and list requests. The form needs to compile against the current shared types without changing what users see. Failures must still show an error icon, successes an information icon, and unknown results a warning. The same requests must still go to the unit.

This form reports the outcome of logging start, stop and trigger operations through CtrlError dialogs. A failed model-name check and communication failures use GuiIconIdType.STOP. The ERRC_NML success case uses INFORMATION. Specific result codes such as ERRC_NOT_OPERATING, ERRC_LOGGINGNO, ERRC_TIMEOUT, ERRC_ALDHAVESTOP, ERRC_ALREADY_START, ERRC_NO_TRIGGER_CONFIG and ERRC_NOT_EXEC_AUTH use STOP. The default branch for unknown codes uses WARNING. Further down, the event control worker builds its request word from OnlineDiagnosisRequest.REQ_LOGGING_STOP, REQ_LOGGING_START and REQ_LOGGING_LIST.

The shared types have been reshaped, so none of those names resolve any more. The icon enumeration now uses Error, Information and Warning. Related code elsewhere also drops members like Success and Else, and DataType and AccessCpuType were renamed in the same way. The request codes now live in OnlineDiagnosisConst, which also holds BUFFER_MAX, the buffer size the diagnosis form uses for its receive buffers. This file is one of several that still reference the old names, so it fails to compile.

My fix is a straight rename at each call site. STOP becomes Error, INFORMATION becomes Information, WARNING becomes Warning, and each request constant is taken from OnlineDiagnosisConst. I could add the old names back to the enum as aliases, or keep OnlineDiagnosisRequest as a thin forwarding type. I'd rather not: that keeps two spellings for one meaning, and the other forms are already being moved to the new names. Renaming here keeps the codebase on one vocabulary. The messages, class code 1019, detail code 0 and button choices all stay exactly as they are. Only the icon identifier and the request constant's owner change.

I need to be careful about meaning, not just spelling. The report form maps Success to Information and Else to Error. The logging handlers never used those members, so nothing here has to be reclassified. I keep Warning on the unknown-code default branches because that is what this form shows today, and I am not changing behaviour in a rename. The dialog for Error should still show the same stop-style icon STOP used to show. That is probably true, but I should confirm it where CtrlError turns the icon id into a MessageBoxIcon. Likewise, the REQ_LOGGING_STOP, REQ_LOGGING_START and REQ_LOGGING_LIST values in OnlineDiagnosisConst must have the same numeric values the old request type had. The cast to ushort hides any mismatch at compile time, and a wrong value would send the wrong command to the unit.

Outside this file, every other form that uses the old icon names or the old request type needs the same treatment before the project builds. The parts of this form I am not touching probably use the request type too, for example the report and unit control handlers. I'll search the whole project for OnlineDiagnosisRequest and the upper-case icon members rather than trust the compiler to stop at the first error.

A test should pin down the request words the event worker sends for stop, start and last-file retrieval, checked against the expected numeric codes. It should also drive the logging completion handler with each result code and assert the icon chosen. ERRC_NML should give Information, each listed error code should give Error, an unlisted code should give Warning, and a model-name check failure or communication error should give Error. The message text for each case should stay the same.